On a fresh install, every option that has never been saved comes up as "off", whatever the game's option configuration says its default should be. Background music can start muted, and push flags can go to the server as off, even when the configuration has them on. Worse, because loading goes through the setters, that false value can be applied and written into preferences, so the wrong default sticks. An option that has never been saved should load as its configured default. An option the player has saved, including one saved as off, must still load as saved.

When GameOption loads, it first sets its fields from OptionConfig. It then overwrites each of them from preferences through PlayerData.GetBoolValue. That method returns PlayerPrefs.GetInt(key, 0) != 0, so a key that has never been written always reads as false. The configured defaults set a moment earlier are thrown away for every boolean option. Sleep mode, window brightness and language do not have this problem. They use GetIntValuePrefs and GetFloatValuePrefs with an explicit fallback, such as OptionConfig.Ins.initSleepMode or FirstInit.GetInitialLanguage().

The damage is worse for the options assigned through property setters: ScreenMaintainOn, IsBackgroundSoundOn, IsEffectSoundOn and IsBattleDirectCameraWorkingOn. According to the comment, each setter acts only when the incoming value differs from the OptionConfig default. When it acts, it applies the effect (mute, sleep timeout) and writes the value to prefs. So if the configuration says background sound is on and the key was never saved, the setter receives false. It mutes the game and saves false. After that the wrong default is stored for good. The push flags and the darkness-effect flag are assigned straight to their fields, so they are not saved on load. They are still wrong in memory, though, and probably get sent to the server the next time options are saved.

My fix is to let the boolean read take a fallback. At each call site I pass the field's current value, which at that point is the configured default. GetBoolValue gains an optional defaultValue parameter that defaults to false and maps to 1 or 0 for PlayerPrefs.GetInt. Every other caller keeps today's behaviour without being touched, and the int encoding of booleans stays in one method. I could instead call GetIntValuePrefs inline with a 1/0 fallback, like the sleep-mode line does. That would spread the encoding around. I could also guard each read with PlayerPrefs.HasKey, but that is more branching for the same result. Passing the field itself, rather than naming each OptionConfig member again, keeps the load tied to whatever the field was initialised with.

Now consider a never-saved key that goes through a setter. It reads back as exactly the configured default, so the setter sees no difference. Nothing is applied and nothing is written, which is right for first launch. A key the player saved as 0 still exists, so it reads as false even when the default is true. Likewise a saved 1 wins over a false default. The order matters here: the fields must already hold their OptionConfig values before this block runs. The comment says this is true for the setter-backed options. For the push and darkness fields I believe the same holds, but I should confirm where they are initialised.

Nothing else needs to change besides PlayerData.GetBoolValue and its comment. Still, I want to check that no other caller depends on a one-argument signature.

The existing test deletes all prefs and sets only "EFO". I'll extend it. I'll save "SMO" as 0 explicitly, so the screen-maintain assertion still checks a stored false. I'll also assert that IsBackgroundSoundOn comes back true from the configuration, never from prefs, while the sound stays unmuted. The option-save assertion should stop expecting serverPush to be false. Instead it should expect OptionConfig.Ins.InitEventPushOn, because the event push flag is now loaded from its configured default.